The checked-in implementation files for the [Reactive] partial properties still carry the full using lists copied from their main view-model files. Most of those namespaces go unused, which causes warnings and noise and ties the files to unrelated assemblies. Each file should import only what its property setters actually need.

The implementation part of SelectActivityItemVM only holds the setters for the [Reactive] partial properties, and each one raises PropertyChanged on change. Its using list still brings in several namespaces the setters never use: the TelnoRen.ViewModel.Analysis and Interfaces namespaces, the persistence contexts, TelnoRen.Model.Entities.Activities, TelnoRen.Utilities, and even ReactiveUI.SourceGenerators, although the generator isn't referenced. That last one probably only compiles because some other project supplies the namespace, or it is simply unneeded. My plan is to keep ReactiveUI, which the setters need for raising property changes, and MelraLin.MotionCatalyst.DomainModel, which presumably covers the property types. I'll drop the rest rather than suppress the warnings, because these files should stay minimal.

The same cleanup applies to the other property implementation files, such as TakeVM, ObvaNexCurrentLoginVM and the SensorPlate layout VMs. Each keeps only the imports its property types need. Aliases like Unit = System.Reactive.Unit are removed only when no property type relies on them. The real check is that the project builds with no new errors and behaviour is unchanged. I still need to confirm each remaining property type resolves. A test can pin down that setting a property raises PropertyChanged only when the value actually changes.